The debug console cells each find or create their own button, toggle, input field and label texts, with fallbacks that hide missing wiring. An unassigned part is silently skipped, and a label can end up in the wrong Text. Cells should use only their assigned references, and missing wiring should fail loudly.

Today the input-field cell's Awake looks up an InputField and a Button among its children and adds them to its own object if none is found. Init writes the placeholder text only when it is assigned. If _label is null, Init takes the first Text found in the children, and that could be the placeholder text rather than the label. The header, button and toggle cells have the same kind of fallbacks. These guesses hide wiring mistakes and can pick the wrong component.

I'm removing the lookups and null guards so Awake and Init use _field, _button, _label and _placeHolderLabel as assigned. The scene setup in FinishSettings then has to assign each prefab's _label, its button, toggle or field on the cell itself, and the input cell's "placeHolder" Text. Instantiated cells probably keep those references. A test should check that typed text and clicks reach the handlers, that each label gets its own text, and that an unwired cell throws instead of passing quietly.